The UI test project has the same small helpers copied into several test classes: making a fresh member, running a list of phone commands, signing in, reopening the app on the same phone, and stopping the phone after a job. The content tests also reach into the sign-in test class for some of them. Each copy drifts slightly, and one test class depends on another class's internals. I want one shared set of these steps that every test class can call directly. The tests should behave exactly as before. The push-registration check after a code sign-in should sit with the other sign-in tests.

Today the content tests import `SignInJobTests` under a `Jobs` alias and call `Jobs.Member()` and `Jobs.SignIn(...)`. They also keep their own private `Reopen`, which matches the private one in `SignInJobTests` line for line. The enrolment tests have a `Steps` helper that folds commands into the last screen, which is the same thing as `SignInJobTests.Run`. They also have their own `On`. The profile tests build a participant by hand with the same id-allocating lock on `Phone.Server`. So the shared behaviour lives in `internal static` helpers on a test class, and everyone else either borrows it or copies it.

The fix is a single static helper class in the `TalroNor.Tests` namespace. It holds `Member`, `Run`, the sign-in step, `On` and `Reopen`. Each test file pulls it in with `using static`, so call sites read as bare step names and need no class prefix. I prefer this to keeping the helpers on `SignInJobTests` and widening access, because that keeps the coupling in place. A base test class would force one inheritance chain on unrelated fixtures. `Link` becomes private in `SignInJobTests` because only the sign-in tests use it.

Names need care. A bare `SignIn(...)` inside `TalroNor.Tests.Content` would probably resolve to the sibling namespace `TalroNor.Tests.SignIn` before any `using static` member. Lookup walks the enclosing namespaces first, so I rename the step `SignInAs`. In the same way, the enrolment helper called `Steps` would clash with a class of that name, so those calls become `Run`. That helper and `Run` both return the screen after the last command, so nothing changes for those tests.

For the profile tests, `NewParticipant` becomes `Member` with a setter callback, which keeps one id-allocation path. I still need to check that the setter covers everything the hand-built version set. That means the email, the names, the enrol date, the address, and the attributes that draw their ids from `store.LastId`. The body is a lambda, but it can still take `Phone.Server` for the extra ids. The base member's phone `2125550142` matches what the profile participant used. The names and email differ, so the setter has to restore whichever values the profile assertions rely on.

The test `After_a_code_sign_in_the_device_and_the_participant_are_registered_for_push` is about sign-in rather than content, so it moves out of the content file. It probably goes into `SignInJobTests`, which now needs `Xamarin.Essentials` for `SecureStorage`. Once it moves, `Reopen` and the `Jobs` alias disappear from the content file. The content file keeps the `Xamarin.Essentials` import, since that import appears as unchanged context. Unused imports go too: `System`, `System.Text`, `Xamarin.Forms`, `ZalteRio.Commons` and the HTTP namespaces in the enrolment file. Other test files that copied these helpers probably need the same treatment, and I should search for leftover copies.

This is a pure refactor, so the existing suite is the test. Every fact and theory should compile against the shared steps and pass unchanged. That includes the rate-prompt theory, which calls `Reopen` twice per run and must still see a prompt only on the configured sign-in. The moved push test must still find exactly one device for the participant. The inbox test must still see the deleted message stay hidden after `Reopen`.